The AnalogPulseCoefficientsStr property formats and parses its numbers with the current culture. On machines whose locale uses a comma as the decimal separator, the saved coefficients do not round-trip and can fail to load. The string form should read and write the same way under every locale.

Right now the getter of AnalogPulseCoefficientsStr joins each value in AnalogPulseCoefficients with a space using val.ToString(), and the setter splits on spaces, commas, semicolons, tabs and newlines before calling double.Parse(part). Both calls use the current thread culture. Under a locale like German, 1.5 is written as "1,5". The setter then splits on the comma, so it gets "1" and "5". Values written on a dot-decimal machine also parse wrongly or throw on a comma-decimal one. Since the type is XML-serialized, this string is probably persisted, so it has to be culture-neutral.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse call. That keeps the separator list unchanged, and with the invariant culture a plain decimal value never contains a comma. A test should set a comma-decimal culture, assign fractional coefficients, read the string back, and assert that it uses dots and round-trips to the same values.